The module-level Batch, Prüfer and Fixture values hold only the preselection, so any code that needs the whole recent list, such as the order list in another window, gets just the first entry. They should hold the full ";"-separated list as read from the INI. The FrZweiInEins combo boxes must still show only the preselection.

Today ListeLesen splits the INI entry into the V arrays and returns only Einträge(0), so Batch, Prüfer and Fixture each hold a single value. FrZweiInEins fills CBBatch, CBOperator and CBFixture from BatchV, OperatorV and FixtureV. It copies up to the first Nothing, adds an empty string as the last item if it meets one, and reads at most entries 0 to 100. It then sets each box's Text straight from the module string. Once ListeLesen returns the joined list, the boxes would show text like "B;C;A;". So every place that assigns the text has to take the part before the first ";".

Another way would be to keep the module strings as they are and add separate list variables. But the windows already write the list back with the preselection first, so keeping the whole list in one string is simpler. Split(x, ";")(0) still gives a string for an empty value or one with no separator, because Split returns one element. The StartTests assertion on Batch needs to expect "B;C;A;". A new test should check that the order list box gets every INI entry, not just the first. Other readers of Batch, Prüfer and Fixture probably need the same check.